The template editing page in the admin area no longer opens or saves template files. Templates now sit in a "templates" folder under the site root, one subfolder per site named by its TemplatePath. The page still builds file paths straight from TemplatePath, so it looks in the wrong place, and the folder check rejects good paths with "路径错误！". Loading also passes a virtual path where a physical one is needed. Editors should be able to open and save any file inside their site's template folder again.

Both the load branch and the save handler take the requested folderpath and normalise it. They strip modelM.TemplatePath from it and cut it at the first '/'. They then prepend TemplatePath again. Next they check with IsInFolder that the mapped path lies under Utils.GetMapPath(modelM.TemplatePath). Since template folders now live under "/templates/", the rebuilt path and the root it is compared against both point at the wrong directory. On load, Utils.GetFileText is also handed the unmapped virtual path, while the save handler already maps its path with GetMapPath.

I keep the same flow and change the base in both places. Stripping uses "templates/" + TemplatePath. The rebuilt path and the IsInFolder root both use "/templates/" + TemplatePath. The load branch passes Utils.GetMapPath(folderpath) to GetFileText, which matches what the save handler does. There is a quirk in the current code: folderpath.IndexOf('/') returns -1 when the remainder has no slash. That -1 goes straight into Utils.CutString, which probably misbehaves on a negative start. I clamp it with Math.Max(0, …) so a bare file name is kept whole. I leave the one-pass while/break loop as it is; it is unusual but harmless.

Other admin pages are being realigned with renamed fields and URLs at the same time. Anything that links to this page with a folder query value probably needs a look, to confirm it now sends paths that include "templates/". A test should cover four cases. A nested file such as a subfolder path loads and saves. A bare file name with no slash works. A path that resolves outside the site's template folder still gets "路径错误！". Text saved through the handler reads back identically when the file is loaded again.